When an admin puts a record's tokens into a message template, such as %elev.Quote.ID%, %elev.Contract.agree_no%, %elev.MaintenanceCardVisit.ID% or %elev.ReceiptReportValue.IdentifyText%, every notification sent for that record should show the real value in place of the token. Today the quote test only checks that one mail somewhere mentions the quote number. That does not prove that every queued message resolves the record's own tokens.

The quote notification test checks only that the first queued email's body contains "Q-7". That could pass because a default template happens to print the number, or because just one of the three notifications (owner, contracts group, buyer) carries it. It says nothing about whether the record's token is offered to every message the workflow sends. An admin's real setup is a template with the token typed into it. So I add a helper, AppendToTemplatesAsync, that appends text to the body of every MessageTemplate through the same SqliteNopDataProvider route that SetSettingAsync uses. The quote test appends "[%elev.Quote.ID%]" and then asserts that every QueuedEmail contains "[Q-7]". The brackets make the match come from the token's expansion and not from other text that happens to contain the number.

The helper is public static so the contract, maintenance-card visit and receipt-report tests can reuse it with their own tokens. Each of those tests gets the same all-mails check. Appending to every template, not only the ones expected to fire, is deliberate: any mail that goes out then exposes a missing token as a literal "%…%" string. The catch is timing. In the quote test the helper runs before any quote is created, so every notification comes from the edited templates. Other tests that assert on all mails need to append the token before the first mail is queued, or those earlier mails fail the check.